Plugins and the WML server disagree about control types. Each plugin uses its own names (Label/Button/Hidden/Link in some, AUTO/ACTION/CHILD/TEXTBOX in the mail plugin), and the server switches on yet another set. As a result, plugin pages probably don't build, or a control renders as something other than what the author meant. For example, a "button" in the text reader or shutdown plugin comes out as a jump to another plugin. I want one shared set of control kinds whose names say how each renders. Posted-back values should also be clearly marked as incoming data.

Today the server's rendering switch in CreateWMLFromPage knows ListItem, TextBox, Command, CommandValue, Text and Button. Its Button case emits a link to "?pluginID=" plus the control's ID, so it is really a plugin-to-plugin jump. When parsing a request, both the ctrlID entry and every numeric key=value pair become controls of type Undefined. The plugins, meanwhile, pass names like Label, Hidden, Link, AUTO, ACTION, CHILD and TEXTBOX. At best those map onto the server's cases by accident, and some probably don't exist in the enum at all. The shutdown plugin calls its actions Button, as does the text reader for its file list, which under the server's meaning would send the phone to pluginID 100-something rather than posting back.

I am renaming by what the server actually emits rather than keeping one side's vocabulary. TEXT is escaped text where "<br/>" survives. LINK is a link carrying pluginID and ctrlID. INPUTBOX is an input whose value is appended to the postback args. HIDDEN is a value appended to args only. DO_POSTBACK is a link that submits ctrlID plus the accumulated args. PLUGIN_LINK is the cross-plugin jump. Parsed request data becomes POSTED_DATA, so it is never confused with a renderable kind. Then I remap each plugin call to the behaviour it clearly wants. The file list and "Next Page.." in the text reader, the shutdown/restart actions, and the mail plugin's Reply, Delete and Send all become DO_POSTBACK. The mail plugin's Inbox and New Message become LINK, and its message ID stays HIDDEN. The enum definition itself must gain these members, and I need to check any other plugins for the old names.

Ordering matters. Args accumulate as the loop walks the controls, so an INPUTBOX or HIDDEN only rides along with a DO_POSTBACK that comes after it. Tests should pin this down. ProcessRequest must parse pluginID, ctrlID (as ActivatedControl) and URL-decoded values, return null for a bare "/", and keep RequestString. CreateWMLFromPage must render each kind, including HTML escaping of text, the input's name and value, a postback URL carrying the input reference and hidden value, the plugin link, and the timer card for a refresh interval.